Packaging a custom PDK part with PDKManager fails in ways that break normal use. After a part is packaged, the same manager does not recognise it when validating. A second part that reuses an already-copied Gerber file cannot be packaged. Fractional pin directions written under a comma-decimal culture such as de-DE produce XML that cannot be read back. Validation also posts an empty warning even when every check passes. These should all just work.

Right now PDKManager builds one CircuitManager in its constructor, and lookups through PdkDefinitions see the catalogue as it was at that moment. A part that Package has just written stays invisible to the same manager, so Validate on that item fails. In the Gerber copy step, ContainsGerber is given item.GerberFile, the source path. The stored entries hold destination paths under LOCATION, so the check never matches. For a second part sharing the file, File.Copy then probably throws because gerberFile already exists. PDKXmlWriter converts node directions with plain ToString(), so under de-DE a value like 202.5 becomes "202,5", and the XML serializer cannot read that back. Validation's finally block adds a warning on every exit, including an empty one when nothing failed.

My plan is to rebuild the CircuitManager right after PDKXmlWriter runs in Package. The constructor comment should then say that Package and DeleteSymbol rebuild it, and DeleteSymbol needs a look to confirm it does the same. I could track new items by hand instead, but re-reading the catalogue keeps one source of truth. ContainsGerber should receive gerberFile. The directions should be formatted with CultureInfo.InvariantCulture. The warning should be posted only when message is non-empty.

The test will package PAD50 with a real Gerber file and assert that Validate passes on the same manager. It will then package a twin with the same Gerber file and directions of 202.5 and 22.5 under de-DE, restoring the culture in a finally block.